Bowls and mugs hold too much. A wooden mug or a bowl filled from a pot of soup takes ten portions, so a single bowl can empty a whole pan of stir-fry, and two vessels take two thirds of a 30-portion pot. That makes serving food pointless and throws off the balance of eating, feeding hens and scooping flour. The aim is for a bowl or mug to hold three portions, so one serving is a sensible meal and a cooked batch has to be shared across several bowls. Leftovers should stay in the pot or pan.

Today a bowl or mug filled from a pot, a pan or a sack fills to 10. In this test file, a mug and a bowl dipped into a 30-portion pot of soup each read "10 / 10" and leave the pot at "10 / 30". A single metal bowl takes the whole 60-food stir-fry, which is ten bites of 6, as "10 / 10". The cause is the vessel's capacity of ten bites. I still need to find where that capacity is set for bowls and mugs.

I will lower the capacity in bites to 3. I will not make each bite bigger. The tests and comments depend on food being fed in bites of 6 at the full bonus, and changing bite size would change the nourishment per sip and the pan arithmetic everywhere. Keeping the bite the same and shrinking the count keeps eating behaviour the same and only changes how much a vessel carries away.

The edge cases all come from partial fills and remainders. For the soup, mug and bowl each come out at "3 / 3" and the pot at "24 / 30". Sipping leaves the mug at "2 / 3". Cooling still turns the bowl cold and leaves the mug untouched. For the stir-fry, four bowls in turn should read 3, 3, 3 and 1, and the pot should then read plain "small pot", showing the last scoop takes only what is left. Other tests depend on this too. Flour scooped by a bowl leaves 39 in the sack instead of 32. Feeding a bowl of oatmeal to the hens puts by fewer portions and now empties the bowl. Skillet tests that showed "n / 10" now show "n / 3". A heap test uses only three bread slices so that one bowl still takes the pan clean. I expect the coop and save tests need their waits and recipes adjusted as well.

In this file, the stir-fry test becomes a loop that buys four bowls, holds each and uses the pot, then compares all four descriptions at once and destroys every bowl at the end. The soup test keeps its flow and only changes the expected counts.